The player's save data cannot go through PlayerInfo today. The class does not build cleanly, and it does not match its schema. Its descriptor lookup points at a message slot that StatusMessage.proto does not have. It has no way to copy an instance. It treats the guide progress field as a nested message, but guide is an enum. Saving and loading the player as base64 protobuf in PlayerPrefs needs PlayerInfo to compile, copy deeply and round-trip every field with the schema's wire format. Otherwise saves are lost or unreadable.

PlayerInfo's Descriptor property returns StatusMessageReflection.Descriptor.MessageTypes[6]. The reflection class is built from StatusMessage.proto, and that file declares PlayerInfo as its only message. Index 6 would therefore throw as soon as anything asks for the descriptor, and that probably includes JSON formatting and reflection-based tooling. The index has to be 0, and I'll fix the comment above it so it no longer talks about a seventh message.

The class also has no parameterless constructor and no copy constructor. The generated Parser and Clone probably rely on both, so I'll add them in the usual generated form. The copy constructor copies the scalar and string fields by assignment. It calls Clone on every repeated and map field: weaponsInUse, weapons, levelRewards, weaponFragments, levelKeys, dayAds, guideLVs, treasureStates, timestampOfGetBullet, weaponsBullets, fragmentCollected, tempFragments, mateStates, the three dungon cell and bullet collections, gunFactorys and talentSkills. It also clones _unknownFields. A clone must never share a collection with its source. If it did, editing a copy of the current player would quietly change the saved one.

The main mismatch is Guide. The code null-checks it, serialises it with WriteMessage under tag 274, sizes it with ComputeMessageSize, merges it field by field, and reads it with ReadMessage. Guide is really an enum declared in WeaponEnum.cs, so none of that compiles against the real type. Even if it did, it would put the field on the wire length-delimited when the schema says varint. I could change Guide into a message to suit the code, but the schema and the other code that uses Guide treat it as an enum. So the code changes to fit the enum. The presence checks become Guide != 0, with None meaning absent, and that holds in GetHashCode, WriteTo, CalculateSize and MergeFrom. WriteTo emits raw tag 144, 2 for field 34 as a varint, which is 272, followed by WriteEnum. The size becomes 2 plus ComputeEnumSize. MergeFrom simply overwrites, and the parse loop reads case 272 through ReadEnum and casts the value. I'll fix the doc comment on guide_ as well.

Equals and GetHashCode refer to pb::ProtobufEqualityComparers. That comparer probably lives in the Google.Protobuf.Collections namespace, so it should be reached through the pbc alias. I'll check that the alias is declared at the top of the file. The bitwise float semantics stay as they are: NaN equals a NaN with the same bits, 0.0 and -0.0 differ, and the hash agrees with Equals.

On edge cases, the new PlayerData.ParseFrom hands Convert.FromBase64String of the stored string to the parser. When PlayerManager finds no save, it passes an empty string, which decodes to zero bytes. That should give a default PlayerInfo, with Guide at None and nothing written for it. Bytes carrying tag 274 from a message-shaped guide would no longer match any case. The parse loop's default branch probably keeps them as unknown fields. There is probably no real save data in that form yet, because PlayerData.ParseFrom and ToString only returned null before. Anything else in the project that touches Guide as an object, such as calling new Guide() or reading sub-fields, still needs a look, because it will break now.

A test should build a PlayerInfo with a non-None Guide and a NaN ShotgunRangeRatio, and fill some repeated and map fields. It should round-trip the player through ToByteArray and the parser and assert Equals. It should check that the encoded bytes contain 144, 2 followed by the enum value. It should check that a Guide of None writes nothing. It should also assert that Clone gives an equal object whose collections are separate instances, and that Descriptor resolves without throwing.